The menu controller and the story screen don't work together. The controller broadcasts Init, Exit, Up, Down, Left, Right, Enter and Cancel. The story screen's handlers use different names, and their bodies are empty. As a result, switching to the story or pressing keys on it does nothing. The story needs to show its text one line at a time. The arrow keys and enter should page through the lines, cancel or switching away should stop reading, and selecting the story again should start it from the first line.

In Update, MenuController keeps track of the previously selected index. When `controll` changes to a valid index, it sends "Exit" to the old controller and then "Init" to the new one. After that it sends "Up", "Down", "Left", "Right", "Enter" or "Cancel" for each key pressed. SendMessage is called with its default options here, so it expects every controller to have a receiver for each of these names. The story manager already declares ToInitialize, ToEnter, ToCancel and the other To* handlers, so its messages never arrive. I could either rename the story's methods or rename the messages. I'll rename the messages to the To* form. That way the story's names stay as they are, and the controller comment records the full set of receivers each controller must provide: ToExit, ToInitialize and the six key handlers. The ordering comment gets updated too. The old controller still exits before the new one initializes, and an out-of-range value still leaves the last controller selected without sending ToExit.

On the story side I'll fill in the handlers. Initialize shows line 0. Enter, Down and Right step forward one line, and Up and Left step back. Stepping before the first line does nothing. Stepping past the last line stops reading and clears the text. Cancel and ToExit do the same stop-and-clear. ToExit is new, and any other controller in the project probably needs it as well, which I still need to check. The test should cover the following. The background and the first line are drawn in the field rect. The key sequence Space, UpArrow, RightArrow, DownArrow gives second, first, second, then stopped. Switching to another controller and back exits that controller and restarts the story at "first".